Missiles and bullets come back from the pool with a different collision mask from the one they were configured with. Returning one to the pool adds the owner's layer and the projectile's own layer to the mask even if the mask never had them. Resetting a missile's mask after it is destroyed fails because the owner is already cleared. Missiles with a rotated attach point hang crooked or offset on the aircraft. When lead guidance starts or resumes, it can read a stale target position and steer wrongly. Each reuse should start with the configured mask, mounting should be correct, and guidance should be stable.

Today `Load` narrows `collisionDetectLayer` by clearing the owner's layer bit and the missile's own bit, so the ray never hits the launcher or the missile. `MissileDestroy` and `ResetCollisionDetectLayer` undo this by OR-ing those two bits back in. That is only correct if both bits were set in the inspector to begin with. If a designer left the missile's own layer out of the mask, the first recycle turns that bit on for good, because the mask survives pooling. The mask then grows with every owner layer the missile has ever flown under. `ResetCollisionDetectLayer` also reads `m_Owner.layer`, so calling it after `MissileDestroy` has nulled the owner throws. The bullet's cleanup after `OpenFire` has the same OR-back restore.

Rebuilding the mask from the owner cannot recover which bits were set originally, so I'll save the configured mask once in `Awake` in a new field, `m_CollisionDetectLayer`. Both the destroy path and `ResetCollisionDetectLayer` will assign it back. Restoring becomes an exact assignment that no longer depends on `m_Owner`. The bullet gets the same field and restore. Saving in `Awake` assumes no code changes `collisionDetectLayer` for good after start-up. If something does, it would need to update the saved copy too, and I need to check that no caller does.

For mounting, the code currently sets the local position to the negated attach-point position and the local Euler angles to the negated attach-point Euler angles. Negated Euler angles are not the inverse rotation once more than one axis is involved. The offset is also applied without being rotated, so any rotated attach point lands in the wrong place. The correct inverse pose is a local rotation equal to the inverse of the attach point's local rotation, and a local position equal to that rotation applied to the negated attach-point position. Then the attach point's world pose matches the parent. This still assumes `attachPoint` is a direct child of the missile and the missile has unit scale. A scaled missile would probably still be off by its scale, and that needs a separate look.

In guidance, `m_AttackTargetPreviousPosition` is written only at the end of the lead-guidance block. The early returns, where tracking is switched off or was never on, leave it holding whatever position it had last. When tracking starts again, the one-step velocity estimate divides a possibly large jump by the fixed step. The result is a huge spurious target velocity and a wild intercept point. I'll record the target position on both early-return paths as well, so the previous position is always one step old. Before writing the position in the else branch, I need to check that the preceding conditions guarantee `m_AttackTarget` is non-null there.

The comments need updating. They say the lock protects a second read of `m_Owner` and that the bit must be set again before reuse. They should now talk about putting back the configured mask and about steps without tracking also updating the previous position.

Tests should pin down several things. A missile whose configured mask lacks its own layer and the owner's layer should come back from the pool with that exact mask after firing and hitting, after timing out, and after both in the same frame. The same holds for a bullet. Calling `ResetCollisionDetectLayer` after destruction should not throw. With an attach point rotated on two axes and offset, the attach point's world position and rotation should equal the parent's within tolerance. After tracking drops and resumes while the target moves, the first guided step should estimate a target velocity close to the true one.